When the score changes twice in quick succession, the floating "+N"/"-N" score text misbehaves. The first animation's completion hides the text partway through the second one, and both animations fight over its position. Each new score change should restart the float-up animation cleanly. The text should stay visible for the full duration of the latest animation and only then disappear.

Right now both the add-score and subtract-score handlers in GameView set the text, snap the RectTransform to startPos, and fire a one-second DOTween.To toward toPos with an onComplete that deactivates scoreChangeText. Nothing keeps a handle to that tween. A second score change before the first finishes starts another tween on the same anchoredPosition while the old one keeps running. When the old one completes, it calls SetActive(false) and hides the text the newer change just showed, and its setter may also jump the position.

I'll keep a single Tweener field shared by both handlers and Kill it before starting a new one. Killing without completing means the stale onComplete never fires, so only the latest tween decides when to hide. I'm choosing this over checking timestamps or skipping updates because it is the simplest way to let the newest change win. The null-conditional covers the first call, and killing an already-finished tween should be harmless.

The test should trigger a second match partway through the animation and check two things: the text still exists after the first tween's one-second mark, and its y is mid-flight. Then, after the restarted tween ends, y should be -209 and the text should be gone.